The set-building methods for the library, video and film rooms describe their spots as a tuple whose element names (at, yaw, seats) no longer match the naming used by the code that builds and reads the spots dictionary. The element names should line up everywhere, so the tuple reads the same in every signature and future edits don't misread the third field's meaning.

LibrarySet, VideoSet and FilmSet each take a Dictionary<string, (Vector3, float, bool)> of named spots. The parameters label the elements at, yaw and seats. The rest of the code probably names them p, yaw and desk, so the bool here means "this spot has a desk" and not "this spot has seats". C# tuple element names don't affect type identity, so the compiler is fine with the mismatch. The cost falls on anyone reading it: code inside these methods that writes spots[...].seats reads as a statement about seating. I'm renaming the three parameter tuples to (Vector3 p, float yaw, bool desk) to match, rather than renaming at the call sites. The other side already uses this naming, and the change stays purely cosmetic.

Any member access inside these bodies that uses .at or .seats has to become .p or .desk, or it won't compile. I still need to check each method body for that. A related struct's card delegate is also getting its tuple names changed to (title, lines), in the same spirit. There's no behavioural change. A build plus a quick look that each set still places its props at the expected spots is enough verification.